Once a scene starts from the console, `show` does not yet reflect what the player would see. Three things are missing. The scene's first frame has not run before the first command, the way it would in Unity. Dialogs nested one level inside an open panel, such as the no-energy dialog, are not listed. Flag sprites are not reported at all. Tests and scripted sessions need `show` to report all of this so they can check it.

Today `Program.start` sets the scene builder and the level number and loads the scene, but it steps nothing. The test helper `Play.start` makes up for that by stepping one `Program.FRAME` after it. Anything typed straight after "game" in the console therefore sees a scene that has never run its first frame. I want the frame in `Program.start` itself, so that every caller gets Unity's order. `Play.start` then drops its own step, or it would run two frames. The example test can now put "show" right after "game".

In `show`, the panel listing only looks at the direct children of each panel root, so a dialog such as NoEnergyDialog under NoEnergyUI never shows up. I'll go one level further and list each visible, non-label child as parent/child, using the same tests of activeSelf, localScale.x > 0 and having no UILabel. I'm not recursing to any depth, because that would flood the output. I'll also list UISprites whose names end in "Flag" and whose parent has a positive x scale, along with their sprite name. That check reads transform.parent, which is probably always set for these sprites, but I should confirm it. Tests should assert that "NoEnergyUI/NoEnergyDialog" appears after the restart with no energy, and that a show run straight after start works.